The office copy dialog has no working confirm action. Pressing OK does not validate the input and does not start a copy. It should check the new office code, name and kana, and refuse a code that already exists. It should then start the copy job for the source office and close, returning the job id. The job must be recorded as the user's own, so that the progress window and the completion notice can show it as their copy and name both the source and target offices.

Today the dialog has a cancel path that calls MudDialog.Cancel(), but there is no OK handler. The user can fill in 事業所コード, 名称 and カナ, and nothing validates them or starts the copy. The dialog already has what it needs: a `_fieldErrors` collection, an `_errorFocus` helper for jumping to the first bad field, a `_processing` flag, and OfficeService. I'll write an async OnOk around these.

First it runs OfficeCopyValidation.ValidateAllDetailed over code, name and kana. If anything fails, it shows the standard input-invalid snackbar and focuses the first error. It stops there so the server is never called. Then it formats the numeric code with "F0" and asks IsCodeDuplicateAsync with GallenoSeq.Unset, because the new office has no seq yet. A duplicate code is reported on the Code field with the shared CodeDuplicateMessage, the same way as the other field errors, instead of as a generic snackbar. When the code is free, StartCopyAsync gets SourceSeq plus a request holding the code and the four name fields. The returned job id is passed to Notifications.RegisterOwnJob together with labels for source and target. That lets the completion notice pick out our job among other users' jobs. The dialog then closes with DialogResult.Ok(jobId).

Edge cases: a double click must not start two jobs, so it returns early while `_processing` is set. It calls StateHasChanged before the await so the busy state shows, and clears the flag in finally. That also covers the duplicate-code early return. Service exceptions go to Snackbar.Error. This needs a using for Lanletro.Shared.Messages. Tests should cover: invalid input never calls the service, a duplicate code sets the Code error and keeps the dialog open, and success registers the job before the dialog closes with its id.